Tapping an empty part of the map can open a location that lies further out, in line with the tap as seen from the middle of the screen. A tap should only act on a location that is actually under the finger, so empty taps should do nothing.

Both the press and release handlers turn the mouse position into a world point `pos`. They then cast `Physics2D.RaycastAll` from `pos` along `pos - Camera.main.transform.position`. In 2D only x and y count, so that direction points from the camera's centre outward through the tap, with no distance limit. The ray therefore picks up every collider beyond the tap on that line. A tap on empty ground halfway toward the dressing room still hits `DressUpObj` and starts a load.

Passing `Vector2.zero` as the direction makes `RaycastAll` return only the colliders that contain `pos`. It keeps the `RaycastHit2D[]` loop and everything after it as it is. `OverlapPointAll` would return colliders rather than hits, so the loops would need rewriting. Press and release must change together, or their hit lists stop matching. A test should tap halfway from the screen centre to `DressUpObj`, release, run a couple of frames, and assert that nothing is traced with "loading:" and that no exceptions are thrown.